When a form post gets back a file whose Content-Disposition header is just a type such as "attachment", with no filename, the download fails instead of saving the file. The file should be saved in the temp folder under the name from the request URL. Progress should also never go negative when the server sends no length.

Right now the ContentDisposition regex requires a ';' after the disposition type, so a bare "attachment" does not match and the parse fails. Making the ';' optional lets that header parse, but its Filename is then probably null. Path.GetFileName would pass the null through, and building the temp path from it would likely fail. I fall back to webResponse.ResponseUri.OriginalString and keep Path.GetFileName around the result, so only the last segment of the URL is used. The saved file stays inside the temp directory either way. The response URI is a better choice than a generated name because it is what the caller asked for, and the test can check it.

While here, I fix the progress ratio. ContentLength is -1 when no length is sent, which makes the ratio negative, so I report 0 unless the length is positive. In the catch, a WebException for an error status carries a response that the using block never received, so I dispose it there. The test runs a raw HTTP/1.0 server through a proxy and answers with only "attachment" and no length. It should check that the returned path is the temp path joined with the URL's final segment.